Cached method lookups in SmartConfigurationCache ignore the load options, so whichever options load a method first decide what every later caller gets. A method that cannot be loaded also poisons the cache and makes the lookup throw. Each set of options should return its own correct result, and a missing method should yield null.

Today GetMethodAsync builds its key with only the type and oid, MMethod:oid. So a caller asking for a method with richer MethodLoadOptions can get back an entry loaded with poorer ones, or the other way round. The factory also returns null when the repository is not an IMethodRepository or when GetItemAsync finds nothing. That null gets stored and then `cached.Clone()` throws. I want to put the options into the key through `options.GetSelfKey()`, passed as a second part to GetCacheKey. I still need to check that GetCacheKey accepts that overload and that GetSelfKey gives stable, distinct strings for each combination of options.

For the null case I could skip caching inside the factory, but GetOrAddAsync stores whatever the factory returns. So the simplest fix is to remove the key afterwards and return null. With that, a later call retries instead of hitting a stale null. One caveat: between the add and the remove, a concurrent caller could briefly see null, which is fine because it also returns null. Tests should check three things: different options give separately loaded entries, the same options hit the cache, and a missing method returns null without throwing and is looked up again on the next call.